The contractor autocomplete modal and the contractor list both open "create contractor by tax number" through a navigation object with the unclear name `zu`, while other screens are moving to one screen navigator. These screens should use that same navigator, and keep their history behaviour: the modal opens creation as the last screen and the list as the first.

Right now the modal's create action calls `zu.GoTo(typeof(CreateContractorFromFocusViewModel), ScreenHistory.Last)`, and the list screen's FAB makes the same call with `ScreenHistory.First`. The name `zu` tells a reader nothing. Elsewhere navigation is moving to `screenNavigator.GoTo(target, history, input, ...)`: a KDR line adapter passes `actionResult.Input` and a `continuation`, and startup calls it with `ScreenHistory.Reset`. So I switch both contractor call sites to `screenNavigator.GoTo`. There is no input to hand over, so I pass `null` explicitly.

The comment in the modal says the history mode differs on purpose from the list screen, so I keep `Last` here and `First` on the list. While I'm in the file I also drop the usings that are probably unused now: Domain.Services, the sync processes, and the repository namespaces. A build should confirm that. I still need to check that `screenNavigator` is available in this base class. A test or manual check should show that tapping create in the modal still adds creation as the last history entry.